The payout calculations for blackjack and regular wins, on both the main hand and the split hand, are hard to read because they stack a redundant cast around an expression that is already a ulong. I'd like these four payout lines cleaned up so the arithmetic reads plainly. Payouts must not change: a bet still pays double plus the card bonus, so a bet of 50 with no bonus still pays 100. This is tidying for readability, part of a wider sweep of needless casts.

Today each payout, BonusWin and Win for both the main Bet and the SplitBet, is written as (ulong)((ulong)Bet * 2) plus the card bonus cast to ulong. The inner cast matters. A cast binds tighter than multiplication, so the bet becomes a ulong before it is doubled, and the doubling happens in 64-bit unsigned arithmetic. The product is therefore already a ulong, and the outer cast plus its extra parentheses do nothing except make the reader wonder whether precedence is doing something subtle.

I plan to drop only the outer wrapper in all four places. I'll keep the leading (ulong) on the bet, because without it the multiply might happen in the bet's own, probably narrower, type before widening, and that could change results for large bets. I'll also keep the (ulong) on GetPlayerMainCardBonus and GetPlayerSplitCardBonus, since their return types probably aren't ulong. The existing (int)Win cast when calling PlayDealerVoice is a separate conversion, so I'll leave it alone. The same kind of redundant casts sit in the networking and avatar setup code, so it makes sense to tidy those in the same sweep rather than leave the style inconsistent.

Nothing about behaviour should change, so the checks are simple. Compute payouts for a plain win and a blackjack on both the main and the split hand, with and without a card bonus, and confirm the totals match the old ones. For example, a bet of 50 with no bonus should still pay 100. A very large bet is worth including to confirm the doubling still happens in ulong.